The level scene builder creates depots and keeps things nobody uses. The depot list built from the colour string is never read, the Departator reference is kept for nothing, and the depot-building helper returns a Depot that no caller needs. Compiler and IDE warnings flag these unused values, and they suggest the results matter when they don't. Clean this up so the scene is built exactly as before, with no dead values left behind.

Right now the builder splits `colours` on spaces and runs a LINQ `Select` with an index. For each colour it calls `Depot` with the parsed `Depot.DepotColor` and `_depotPlaces[i]`, then calls `ToList()` and stores the result in `depots`, which is never used afterwards. The only point of `ToList()` is to force the lazy `Select` to run, so the side effects are the real purpose. Inside `Depot`, the `departator` local is never read, and the returned `depot` is only the component that was just set up. I plan to change `Depot` to return void and add the Departator without keeping the result. I'll set `color` directly on `go.GetComponent<Depot>()`, and the caller becomes a plain `foreach` with a running index into `_depotPlaces`.

I'm not just dropping the `var depots =` assignment, because a `Select` whose result is thrown away hides the side effect and could silently stop running the depots if someone later removes `ToList`. A foreach makes the intent clear. The behaviour has to stay the same. It's still one depot per space-separated colour, placed in the same order, and `Enum.Parse` still throws on an unknown colour. More colours than places still overruns `_depotPlaces`. No other caller should depend on the return value, but I should check that with a compile. A quick scene check should confirm that each depot gets the right colour, direction and position correction.